Two parts of the tower are unfinished. First, a player can leave a tower battle after a turn and accept the rejoin offer at the next login, but the battle does not come back as it was: the floor, the team's HP, and where units and enemies stood should all be restored. Second, the team page's "all units" button opens the unit list with none of the current tower team selected, and committing there saves nothing. Team 1 should open preselected, accept taps that add or remove units, and keep the edited team for the next floor start.

The rejoin path already works up to a point. The login raises the rejoin dialog, and yes loads the battle scene. But when `GameManager` takes its process, it only runs `initialize()` and stores the start-up and load-end callbacks. Nothing tells the process that this is an interrupted battle. `IBattleProcessAccessor` has `InterruptedInternal(Net.BattleInterruptedData)`, but nothing at this entry hands the process its saved state. The drops, waves and turn are lost, and for a tower so are its teams and floor. I want one hook, `InterruptedSetUp()`, on the accessor. `GameManager` calls it when `ed.isInterrupted` is set, so each process restores what it owns. Hanging tower-specific branches off `GameManager` would push knowledge of every mode into it. Every implementer of the interface then needs the method, even if it only restores the general state, and I still need to check how the tower process rebuilds its team picker and floor from the saved data.

The unit list is the second gap. `OnClickUnitTowerMemberAllChangeButton` goes straight to `SceneUnit` with `Unit_TowerAddMulti`, and no selection is made first. The league button, by contrast, calls `SelectLeagueTeamAllCharacterDatas` first. `OnClickTowerAddMultiCommit` only loads the previous scene. A tap in tower mode falls through to the generic `AddSelectCharaData`/`RemoveSelectChara`, and the update calls after it cover league, location and mix, so probably nothing refreshes the tower's HP label. I will follow the league pattern. The button first selects the current tower team's characters. Taps in tower mode go through tower-team selection and then refresh the tower list. The commit clears the current team, places each selected character at its location (taking it out of any other tower team first), and saves with `userInfo.Save(0)` so the edit survives.

There is one edge case. A character may already sit in another tower team. Pulling it over silently would break that team, so when the unit is not yet selected and belongs to a team other than `currentTowerTeamNo`, the tap opens a confirm instead. A tap on an already selected unit just toggles it off. The `UnitPageManager` lookup has to move above the tower branch so the branch can use it.

The existing test plays through the first start and both team-picker turns. I will extend it. After the last turn it drags a unit from 128,420, decides, and shows the field, and that becomes the state to compare against. A second run logs in, expects `DownLoader_CheckRejoin`, then the dialog yes, then `SceneBattle`, in that order, and shows the field again. I compare unit and enemy HP lines, the floor label and the now-label, stripping the turn marker and chakra text so that only placement and health count. The floor must read 1/2, and the dragged unit must not be back at 128 421. That check catches a rejoin that quietly resets to the opening layout.

The same run then gives up, goes to the tower, and opens all units. It asserts that the picker shows 1100 before the tap and 850 after unit 1 comes out. After the commit, the confirm must show `teamTotalHp: 850`, and the new start must reach a turn. The run must contain no exceptions.

The server-state check changes as well. There are now two floor starts at 10 stamina each, so stamina should end at 0 rather than 10, and the mission id should still be 30101.